In the painting component's touch handling, there is a local variable called `numberPos`. It holds the touch position normalized against the texture size, as fractions of `TextureWith` and `TextureHeigth`. It is then used to pick the fill tile. The name says nothing about what the value is, and it reads like it might be a tile number or a count. That makes the tile-index math harder to follow and review. It should be renamed to describe a texture-relative position, in both places where it appears. Behavior must stay exactly the same.

Two places compute the same thing: the continuous-drag path and the single-touch path. Each turns the world touch point into canvas pixel space with `InverseTransformPoint` plus the pivot offset. It then divides by `TextureWith` and `TextureHeigth` to get a position normalized to the texture, and stores that in `numberPos`. The y component is taken before `canvasTouchPos.y` is flipped to the top-left origin used for drawing. The column is the x component divided by `mTileLocationSize.x`, capped at `mFillNumU - 1`. The row is the y component divided by `mTileLocationSize.y`. Those give an index into `mFillSign`. The name `numberPos` hides all of this: it suggests a number or a tile id, not a fraction of the texture.

I'll rename it to `posInTex` in both places, so the two code paths stay parallel and the division by the tile size reads as position over tile size. I thought about pulling the normalization and index math into a shared helper, since the two blocks are nearly identical. But that changes more structure than this task needs, and the drag path also appends to `worldPosInPixels` between the steps. A pure rename keeps the change trivially checkable. The existing comments stay valid: one says the tile lookup uses the y-up position from before the flip, and another notes that only the upper end of the column is clamped.

Nothing outside these locals should reference the name, since it is scoped to each block. Still, I'll search the file for any other `numberPos` to be sure. Behavior does not change, including the edge cases: a point on the far right edge still lands in the last column, and the index check is still `index < mFillSign.Length`. A test, if one is added, should pin that a given touch still maps to the same `mFillSign` index before and after the rename.